In the Plugin.Assortments.FrontEnd article-listing loop, the variable that holds the previously accepted article code is named previousCode1. The trailing "1" suggests a second variant that does not exist and makes the duplicate-filtering logic harder to read. It should get a clear name, with behaviour unchanged.

The loop over articles keeps the last accepted code in a string initialised to empty. It skips an article when its Code equals that string or when NotOnArticleAssortment(articles[i], false) is not false, and otherwise stores the article's Code before going on to the showArticlePrice branch. The comment already says the check compares only with the previous accepted code, so it catches adjacent repeats only. The numeric suffix on previousCode1 is unclear and points to no counterpart, so I am renaming it to previousCode at its declaration, in the comparison and in the assignment.

This is purely a rename. I am deliberately not touching the adjacent-only duplicate semantics or the order of the two checks. Because it is a local variable, nothing outside this block is affected, though I still need to check that the name previousCode is not already declared in an enclosing scope. A test only needs to confirm that the emitted article list stays the same, including for adjacent duplicate codes.